A test helper in BUSINESSLAYER.Tests needs a sub-contractor deduction with a given amount and date. Today it writes a PAYMENT_LINE row and a SUB_CONTRACTOR_PAYMENT_LINE_DEDUCTION row straight into the database with raw SQL. Its comment says this is because the payment-line code that takes deductions was not built yet. That code now exists. The deduction should be made the way the application makes one, from an authorised invoice payment taken through the payment line page. That way the tests that rely on this helper exercise real behaviour.

At present NewDeduction inserts a payment line for the company and sub-contractor with payment type 1 and a net of 100. It then inserts a deduction row tied to the newest PAYMENT_LINE_ID, with the given amount, a payable of 100 and the date string. Nothing in the business layer touches it. The summary comment explains why: Payment.Create_Payment_Line was not available. It is available now, and PaymentLineTests exposes World, Authorised, Lines, Row and Build, so I can make the deduction through the real path.

The callers pass a company and a sub-contractor, not a World. So I fill a World by hand with Company, Co, Sub and Su, and give it a fresh contractor from ContractorsTests.NewContractor. I do not use NewWorld, which would create its own company, sub-contractor and accounts. Authorised needs a contractor to raise an invoice (net 200) and authorise 100 of it, and it returns the item's REFERENCE_ID. I fill the deduction table from Get_Table_For_Create_PaymentLine("TEMP_SUB_CONTRACTOR_PAYMENT_LINE_DEDUCTION") with the item, the deduction id, the amount, the sub-contractor, the date and 100. The date arrives as a "dd/MM/yyyy" string, so I parse it exactly against that format. The payment line row carries 100 minus the amount as total and amount, and the amount as its deduction, so the line nets out correctly.

The helper should assert that Build reports exactly one line made. That way a silent failure in Create_Payment_Line shows up here and not as a confusing mismatch in the deduction listing tests. The summary comment should describe the new behaviour: 100 of pay, with the deduction taken by a payment line.